When a public worker (közfoglalkoztatott) is paid for sick leave of absence type 16, the average monthly performance wage is meant to be added to the monthly wage before the hourly rate is worked out. Today the type-16 path multiplies that average by 70 before adding it, so the rate, and with it the sick pay (BetegSzabEllatasDija), comes out far too high. The type-17 path adds the average unmultiplied. Sick pay for type 16 should include the average performance wage exactly once, as type 17 does, so public workers are not overpaid. A regression test should cover this.

In the type-16 branch of the absence pay calculation, the monthly amount used for the rate is set to KozfoglalkoztatottAtlagHaviTeljesitmenyber() * 70. It is then added to the monthly wage and divided by the company's working hours, MunkanapokSzamaCeges times NapiMunkaido(). The comment there admits that the type-17 branch adds the same average unmultiplied. I think the 70 is the 70 % sick-pay rate, or a percentage, applied in the wrong place. The percentage belongs to the final pay, not to the base. Multiplying the average by 70 turns a few thousand forints into hundreds of thousands in the base. I fix this by dropping the factor so the average is added once, matching type 17, and I update the comment to say so. I leave the later 70 % step and the guard against zero hours alone.

The test needs a public-worker employment with a fixed monthly wage and a saved February run that carries a performance wage. Then I run March with sick leave 16 on the 9th and 10th. With 176 000 monthly wage and 22 000 performance wage over January and February, the average is 11 000. The base becomes 187 000. Over 22 days × 8 hours that is 1 062,5 Ft an hour, and 16 hours at 70 % gives 11 900. I assert BetegSzabEllatasDija equals exactly that.

Using a month with no performance wage, January, pins down that the averaging divides by the number of months rather than by months with pay. If the factor came back, the result would change enormously, so the exact figure guards against regression. I still need to check that the March working-day count really is 22 for this company calendar. That count drives the expected value.